A homing bomb hit twice in the same frame, for example by a normal hit and then a missile hit, pays its score twice and spawns its death effects twice. Each kill should pay exactly once, however many killing hits land before the bomb is removed.

Right now `onDeath` has no memory of having already run. When `expDrop` is 0 or less it adds `ScorePoints` to the saved "Score" and saves at once. The Destroy does not take effect until later, so a second killing hit in the same frame, such as `hit` followed by `missilehit`, goes through the whole payout again. I will add a private `dead` flag and return early from `onDeath` when it is set. I set the flag inside the `expDrop <= 0` branch, not at the top of the method. The branch that runs while `expDrop` is still positive is probably the one that drops orbs and then leads back into `onDeath`, and setting the flag there would cut that off before any score is paid.

The same double-pay pattern exists in `orbenemy`, which gets the same guard. The test should kill a bomb with `hit` and `missilehit` in the same frame, then check that the total score counts the bomb only once. The test expects 45.